The ghost-building, recording and file-loading code in ReplayManager is hard to read. It is full of throwaway names such as b, p, pp, f, fs and fs2. It has a class field, carValues, that only ever holds a value for a single statement. And the local that tracks which replay file is being read is called filterFilename, although nothing is filtered. Please tidy these names and drop the needless field so the code says what it does. Ghost creation, recording and loading, including their log and error messages, must behave exactly as before.

ReplayManager builds a ghost from the replay car. It clones the body transform into a local called b, copies its position and rotation, and parents it to ghostObject. When the ghost is made transparent, it collects Interior components into p and destroys each one through pp. Later it gathers Wing_ components into f to make them transparent. On the opaque path it copies FS_ShadowSimple settings from fs, the component on replayCar, to fs2, a new component on ghostObject. None of these names say which object is the source and which is the ghost. That matters most in the shadow block, where every line reads "fs2.x = fs.x".

I'll rename them by role. The clone becomes ghostBody, the collections become interiors and wings, and the loop variable becomes interior. The shadow pair becomes carShadow and ghostShadow, so the copy direction is obvious. I keep the loop variable w in the wings loop because it is short and local.

The carValues field is private and appears only in the recording step. It is assigned a new CarValue and added to recordSnapShot.carValues in the next statement. It looks like state that survives between frames, but it doesn't. I still need to search the rest of the class for other reads before removing it. If it really is only used there, I'll build the CarValue inline inside the Add call, with the same arguments in the same order. CarValue is constructed fresh every sample, so the change affects only where the reference sits. A reference type would still mean each list entry is a distinct object. A struct would still be copied into the list. Either way nothing changes. The surrounding counter reset and snapShotsCount increment stay as they are.

In the load routine, filterFilename starts as filename. It is reassigned to either filename or filenameNEW depending on which file exists. It is then opened with StreamReader and named in both the success log and the error log. Its real meaning is "the file we are about to read", so fileToLoad fits. The initial assignment matters: if an exception is thrown before the branch, the catch block still reports the base filename. I'll keep that initialization so the error text stays the same in that case. The early return when neither file exists stays untouched, as do fileLoaded and isNewVersion.

I'm leaving the misspelled MakeTrasparent and makeTrasparent alone. They are method and flag names probably referenced elsewhere, perhaps from serialized inspector data for the flag, so renaming them is a wider job. The public fields and method signatures stay the same, so callers need no change. Nothing else in the project should reference the removed private field, but a compile will confirm that.

There is no behaviour to test beyond what already exists, so a regression check is enough. Record a lap and confirm the saved snapshot has one car value per sample with matching rpm, gear and velocities. Load both the old-format and new-format files and confirm the log names the file actually read. A missing or corrupt file should still produce the same error message and leave fileLoaded false. Build a transparent ghost and check that interiors are gone and the wings are see-through. Build an opaque ghost and check that its shadow settings equal the replay car's.